Memo records loaded from the database come back without their last-maintained-by user and last-maintained date, even though these are stored. Screens and logic that show or depend on who last edited a memo, and when, see empty values. The loaded memo should carry both fields.

The row-to-model mapper for memos fills the remind time and remind type, handling nulls for both, and fills MEMO_CREATE_BY. It never reads the maintenance columns, so MEMO_LST_MAINT_BY and MEMO_LST_MAINT_DT on the model stay at their defaults after a load. I'm adding both assignments in the same mapper, next to the create-by field. For the user column I use ToString(), the same as MEMO_CREATE_BY, so a DBNull becomes an empty string.

The date needs a DBNull check. I'm falling back to DateTime.Now rather than a nullable value, which suggests the model property is probably a non-nullable DateTime. Before relying on it, I need to check that property's type and confirm that every query feeding this mapper selects both columns. If a query omits them, reading the row throws. A test should load a memo whose maintenance date is null and one whose date is set, and check the mapped values in each case.